The dot-scene code in this file is hard to follow because several local names do not describe what they hold. The cherry trees are held in a variable called "shells" and their trunk height in one called "rim". The sniffer's digging window is called "brushing". The player's brushing window is called "away". Anyone tuning these scenes has to work out from the numbers what each value really is, and the wrong "brushing" points at the wrong character. Each name should say what it holds, and every scene should render exactly as it does now.

The static paint loop walks three horizontal fractions, 0.06, 0.44 and 0.93, of the buffer width. At each one it draws a four-column brown trunk of height 34 + s * 6 rising from the ground, adds a noisy darker streak, and then fills an elliptical pink canopy centred on the trunk top. These are clearly trees, and the height is the trunk's height. Still, the array is called `shells` and the height `rim`, as though this were a seashell border. In the dynamic paint the sniffer's head drops for the part of each 5-second cycle where `s` is between 2.2 and 4.0, and the comment itself calls that digging. The flag is `brushing`, though. The player's flag, true for the first 5.5 seconds of every 8, is `away`, while the comment says that is when the player brushes.

None of this changes behaviour. Still, the names actively mislead. `brushing` sits next to `HeldItem.Brush` on the player yet belongs to the sniffer, and `away` reads as the opposite of what the player is doing. Other scenes have the same kind of leftover name, `far` for a ledge row, `stone` for a banner colour, `ink*` for a mansion, and those get the same treatment. In this file I rename `shells` to `trees`, `rim` to `trunkH`, the sniffer's flag to `digging`, and the player's flag to `brushing`.

I could have left the sniffer's flag alone and given the player's a new name like `playerBrushing`. That would keep a wrong name on the sniffer, though. The comments already say "digs" and "brushes", so names that match them read most directly. I am also not pulling the magic numbers out into named constants here. This is purely a naming pass, and the numbers sit next to comments that explain them.

Ordering matters because the sniffer block and the player block share one method scope. If I rename `away` to `brushing` before the sniffer's `brushing` becomes `digging`, the method declares two `bool brushing` locals and will not compile. So the sniffer rename goes first, and every use follows it: the head ternary, the blit's vertical offset, and the `if` guarding the dirt particles. Then the player rename covers `ArmAngle`, `ItemTilt`, `HeadDip` and the `if` around the brush particles. In the tree loop, `trunkH` has to replace `rim` in the trunk fill, the streak loop bounds, and the canopy's `ground - rim + yy` row, or the canopy will detach from the trunk. The loop variable `s` in the tree loop is unrelated to the `double s` in the dynamic method, and I leave both as they are.

While in there I notice the blit offset adds and subtracts the same `digging ? 4 : 0` term, so it cancels and the body never moves. I keep that expression's arithmetic identical in this pass, since changing it would change the picture. Whether that cancellation is intended still needs a separate look against the comment about the lowered head.

A test should pin down that output is unchanged. It should render the static layer once, then render the dynamic layer at times on each side of every threshold: just inside and outside 2.2 and 4.0 in the 5-second cycle, and either side of 5.5 in the 8-second cycle. Each buffer should match a reference captured before the renames cell for cell. The same before-and-after comparison is worth running on the other scenes touched by this naming pass.